Every time the language settings window is reopened, the list of languages gets another full copy of every entry, so the same languages show up several times. Each language should appear once, however often the window is opened.

In OnEnable, the window loops over CODUtil.OpenIsoCode and adds a LanguageSettingItem under RootRect for each code through Prefab.AddChildAsLastSibling. Nothing clears RootRect's existing children first. So every enable after the first stacks a second, third, and so on set of items below the old ones. The language codes never change while the window lives, so rebuilding them gains nothing. I'll build the list only once, using a private bool that is set after the first population, and update the comment so it says the items are created on first enable only.

The other choice is to destroy RootRect's children and rebuild each time. That costs more, and it could also delete anything placed under RootRect by design, so I'd rather skip it. The OnLanguageItemSelected subscription is also added on every enable without being removed in OnDisable. That is a separate duplication which probably still needs attention, and I'm leaving it out of this fix. A test should enable, disable, and re-enable the window, then check that RootRect holds exactly one item per entry in OpenIsoCode.